The tech tree screen has no test coverage. Nothing checks that pressing the tech tree button in the menu actually opens the screen. Nothing checks that the screen then lays out a row for each commander level, marks the current level, and shows later levels as locked. Nothing checks that each row lists the right contents: the buildings unlocked at that level, and the hard currency granted when reaching it. This behaviour is specified (A4, D37), and a regression in the data wiring would go unnoticed. A test should exercise the whole flow from the button press to the populated rows.

The test class already has helpers for building UI in code. BaseUi makes a root, Screen<T> attaches a screen with named children, and Child, Find and Set create objects, locate them and inject serialized fields. A nearby test runs frames and asserts that a screen ends up opened or opening, and I can model this one on it. The tech tree screen needs a TechTreeIndicatorManager that holds three prefabs: a level indicator, a hard currency item and a building item. Nothing in the class builds those yet.

All three prefabs share one shape. Each has a label child, the state graphics "unlocked_graphic", "current_graphic" and "locked_graphic", plus any extra parts such as "items_parent". So I want one small generic helper that takes the component type, the label name and the extra parts. It should parent the prefab under an inactive holder so the component's lifecycle does not run on the template itself. Writing three near-identical setup blocks would just bury the assertions.

For the data, I boot GameData through DataTests.Boot with a workshop whose first level requires commander level 1. That puts the workshop in the first row. I also add one level to the vault handler, on the assumption that the tree gets a row per commander level from there. This probably yields exactly two rows, and I still need to confirm that the manager derives its row count that way. The "5" hard currency value for the second row probably comes from defaults in the boot data or the vault level; I should check where that number originates before relying on it. The button lives on a separate menu object with a child named "open_tech_tree_screen_button", which mirrors how OpenTechTreeScreenButton probably finds its button by name.

Two initial frames let the components start. Then I invoke onClick and run 30 frames, so any opening animation has time to progress.

The assertions should pin down the behaviour that matters. The screen is opened or opening. The "level_indicator_parent" holds exactly two rows. Row 0 shows current_graphic and row 1 shows locked_graphic. Row 0's building items include the workshop's BuildingName. Row 1 has a hard currency item whose description text reads "5". Using Contains for the building names keeps the test tolerant of other buildings unlocked at level 1. Checking activeSelf on the graphics, not activeInHierarchy, avoids coupling the test to whether the screen's canvas is visible yet.